The ads bonus window has two problems. Pressing OK more than once during its zoom-out can grant the bonus more than once. Its readiness check also looks at the wrong ad type, so the window can offer a rewarded video when none is loaded. Each opening of the window should grant at most one bonus, and the offer should be based on whether a rewarded video is actually available.

Today OnEnable decides isReady from HZInterstitialAd.IsAvailable(), but the reward is only paid on the incentivized result. That means the window can promise a video for the bonus on the strength of an interstitial, which is the wrong ad type. I'm switching the check to HZIncentivizedAd.IsAvailable(). OnClickOK also has no guard, so every click during the closing animation runs the whole path again.

I'll add an isClaimed flag. OnEnable resets it, so a window that gets reused offers the bonus again. OnClickOK returns early once the flag is set. I set the flag before the isReady branch, which means even the not-ready path runs only once. That matches how WindowsRewardGold and WindowsUI30 are being guarded. A test should open the window, click OK twice quickly, and check that exactly one bonus or ad request results. It should then re-enable the window and check that it works again.